An effect object that has several live instances currently produces only one draw-list entry, posed on the emitter. Every live instance should be drawn, each at its own position relative to the emitter's pose. Otherwise multi-instance effects render as a single copy.

Right now, when building the blub draw list, the loop over the effect's objects calls dlist.Add once per object with the emitter's dinfo. It increments draw_num when Add returns a non-null entry. Any per-instance state is ignored, so an object with several live instances collapses into one drawn copy at the emitter pose. The instance chain for an object is already available in einst.m_pObjInstTbl, indexed by o_cnt - 1, presumably because o_cnt has already been advanced for the current object. I should confirm that indexing against where o_cnt is incremented.

I plan to walk that chain with GetNext. For each instance I'll make a fresh CEffPoseInfo and have the instance apply its pose on top of dinfo. The entry gets added with that pose, and draw_num only counts entries that Add accepts. Building a new pose per instance, instead of mutating dinfo, keeps the emitter pose intact for the following instances. If the chain head is null, the object draws nothing. A test should check that N live instances give N entries with distinct poses, and zero instances give none.